Comparing known traveler lists throws a NullReferenceException when an existing record has no ExternalID, LastName or FirstName. It should instead treat missing values as ordinary values: two missing values match, and a missing value does not match a present one. That way the comparison finishes rather than failing the whole operation.

The code that finds records missing from newKnownTravelerList switches on KnownTravelerRecordReferenceType. For each existing record x it checks whether any y in the new list matches. In the ExternalID case and the NameDOB case it calls Equals on x's property with StringComparison.OrdinalIgnoreCase. If x.ExternalID, x.LastName or x.FirstName is null, that instance call throws. A null on the y side would not throw, so the failure is one-sided and hard to trace.

The static string.Equals with the same comparison type keeps the case-insensitive ordinal semantics. It treats two nulls as equal and null against a non-null value as unequal. I prefer it to adding explicit null guards or the null-conditional operator, which could turn a match into a false mismatch. The DOB comparison stays as it is. A test should put a null ExternalID, and a null first or last name, on either side and check that no exception is thrown and that the right records come out as missing.